Looking up a campaign by an id that does not exist currently fails with an exception instead of reporting that no campaign was found. An unknown id should be read as "none" and not as an error, so callers can handle a missing campaign normally.

In `CampaignRepository`, the by-id lookup runs `QueryFirstOrDefaultAsync<CampaignDto>`. When no row matches, that returns null. The next statement sets `result.Discounts` from `GetDiscountsAsync(id)` without checking for null, so a missing campaign throws a null reference before anything is returned. The comment there even says this throws. I will only load the discounts when `result` is not null, and otherwise return the null as it is. I will also update the comment so it says the null is returned. That avoids the crash and the extra discount query for a campaign that is not there. I prefer this to catching the exception higher up, because a missing row is an expected case and not a failure.

The null then travels up through `GetCampaignByIdentityQuery`. The test expects `Error` to be false and `Data.Id` to be 0. So what the caller receives probably depends on how the handler or result wrapper treats a null, and that still needs a look to make sure it does not mark the result as an error. I will extend the existing predicate test to send an id of -1, which should never exist, and assert that exact pair.